The PDF preview window misbehaves in three ways. The "next" button keeps counting pages past the end of the document. After several page changes or zoom changes, the document the viewer is showing can disappear: its temporary file is deleted while older files are left behind. The embedded browser can also come up with its default environment instead of the one set up for the cache folder. I want "next" to stop at the last page, each reload to clean up only the file it replaced, and the viewer to start only with the cache-folder environment.

Right now the constructor calls InicializarWebView() and discards the task it returns. The load handler then calls webView.EnsureCoreWebView2Async() on its own, with no environment. Whichever call runs first decides how CoreWebView2 is created, so the control can end up with the default environment instead of the cache-folder one. I'll keep the constructor's task in a readonly field and have the load handler await that task. That way there is one initialization, and the handler still waits for CoreWebView2 before it hooks DownloadStarting.

In MostrarPDF, every call attaches a new lambda to CoreWebView2.NavigationCompleted and never removes it. Each lambda captures its own novoTemp. After a few navigations, one successful load runs all of them. The stale lambdas then set _ultimoPdfTemp back to their old paths, and one can delete the file that was just loaded. I'll keep the current handler in a field, detach it before building the next one, and attach only the newest. Detaching a null handler on the first call does nothing in C#, so no special case is needed. I'll also refuse to delete when _ultimoPdfTemp equals novoTemp, so a repeated completion for the same path cannot remove the live document. Failed navigations still return early, so the previous file is kept whenever a load fails, as intended.

For btnProxima_Click, the simplest bound is the real page count. I'll open _pdfBytes with PdfSharpCore's PdfReader in Import mode and return without incrementing when currentPage is already at or past PageCount. Reading the document on each click costs a little, and caching the count would be cheaper. But the bytes are fixed for the form's lifetime, and a direct check keeps the change small. The lower bound on the previous button still needs a look, though this task is only about going forward.

A test should show three things. Clicking next on the last page leaves currentPage unchanged and triggers no navigation. After several MostrarPDF calls, exactly one NavigationCompleted handler remains, the displayed temp file still exists, and the earlier one is gone. The form's load runs with the environment created in InicializarWebView rather than a default one.